The action-server client does not fit the battle code that now drives it. The battle expects to call it by plain names: check whether it is playing, connected or closing, send and read data, poll it each frame, and ask it to reconnect. None of these exist, and the class still refers to old names for the server-info type, the channel state, the player side and the quick-match game type. As a result it does not build against the current code. It should build, and it should behave as before: same login messages, same retry loop, same connection checks.

Today the class works through short, unclear method names. get_D and set_D hold what looks like the playing flag, dbe returns received data, C(string) sends a request, H reports connection and D polls. The connection coroutine dbh keeps asking for server info typed as GO.XN and tries C(actionServerInfo) until the channel reports a connected state. It then logs in with MR_LOGIN, the side code, the hex-encoded items line and the version. For a quick match it also sends country and city. The channel state is read through get_H() and compared with SN.XM.G and SN.XM.F. The side is tested against ESide.SS_PLAYER, and the game type against EMultiPlayerGameType.SS_QUICK_MATCH.

The immediate cause is that the code around this class has moved to different names. The battle setup builds a network session and wants readable calls. The shared state and panels use ESide.Order. The server-info type now lives as ServerCommunication.ServerInfo, and the channel exposes get_State() with SN.QN values. So every comparison and parameter type here that uses the old names has to move to the new ones. C(ServerInfo), D(ServerInfo) and the local in dbh change type but keep their bodies. The connected check changes from XM.G to QN.C and the other state from XM.F to QN.E. I need to confirm in the channel type that QN.C and QN.E really mean what XM.G and XM.F meant. If they are swapped, the retry loop and both state checks invert silently.

For the battle-facing names I prefer thin forwarding members over renaming the existing methods. C, D and H are overloaded and called from inside this class and probably from elsewhere. Renaming them means touching every caller and risks picking the wrong overload. Playing, GetReceivedData, SendData, IsConnected and Poll each simply forward to the existing method, so the behaviour stays exactly the same. Restart is the one new behaviour. It only sets FN.startRequested, so the next Poll does the actual start instead of reconnecting inside whatever frame asked for it.

RestartRequested and Closing are plain auto-properties with no logic of their own. RestartRequested marks a restart that is wanted before its delay has passed, and the battle clears it when it restarts. Closing marks a deliberate leave such as surrender, so the battle does not treat the dropped link as an error. Keeping them as bare state here puts the decisions in the battle, where the timing and the surrender flow are known. I still need to check that the battle actually sets and clears both. Otherwise a stale Closing could hide a real disconnect.

Two edge cases matter in the login. The side code must stay "$P" for Order and "$E" otherwise. The same value also appears in the "$Q" items line, so it has to come from the single side variable, as it does now. The country and city lines must go out only for the game type that replaces quick match. I should look at how that enum is declared and spelled alongside the shared state's field, so the comparison reads the value the menu really stores.

A test should pin down each of these. Every alias should forward to its underlying method: SendData should reach the same send path as C, and Playing should read and write through get_D and set_D. Restart should set the start request and nothing else. With an Order side, the client should send "$P" and "$Q $P::…". Country and city should be sent only for that game type. The retry loop should stop once the channel reports the connected state and fall back to the main server when it never does.